The smart light's WorkMode setting is capped at 0xFFFF, which looks too narrow for the configuration flags it holds. Some work modes, such as constant light with two or three zones, probably need bits above that, so they cannot be stored or are rejected. The setting should accept the full set of configuration flags so every work mode can be saved and shown.

Today WorkMode is built with FunctionOptionHelper.GetOptionInt using a minimum of 0, a maximum of 0xFFFF, a default of CfgFlagEnum.None, hexadecimal format and Generic.Flags. The work mode handling elsewhere treats a mode as a combination of CfgFlagEnum bits: F01OnOff, F02LevelConstant, F04Secondaries, F06Constant, F07Constant1 and F08Constant2. The constant-light modes with zones combine several of these. I still need to check the enum's actual values, but if any of these flags sit above bit 15, which is probably the case, a valid combination is larger than 0xFFFF. It would then fail the option's range check or be clamped.

The simplest fix is to raise the maximum to 0xFFFFF. I would rather do that than mask the value or split the flags across two options, because the controller treats this as one flags word. The minimum, the None default, the hex format and the Flags grouping all stay as they are. Because the range only grows, values saved under the old limit remain valid. I still need to look at how GetOptionInt enforces the range and how wide the hex display is. A test should check that WorkMode accepts and round-trips the flags for constant light with three zones, and that a value above 0xFFFFF is still refused.